The tray's Close menu item pops a modal Yes/No confirmation box, and the UI tests cannot answer it: a test clicking Close blocks forever. We need tests that check the box's caption and confirm that No keeps the service running while Yes ends it.

Clicking CloseToolStripMenuItem on asFrmSMS shows a modal message box. PerformClick then blocks inside that box's message loop until someone presses a button, and a test has no way to do that. So I want a helper in the shared test module, next to TestData. It takes the answer to give and the action that opens the box. Before running the action, it starts a WinForms Timer on a 100 ms interval. A Timer rather than a background thread fits here, because its Tick still fires on the UI thread while the modal loop is pumping. On each tick it looks in Application.OpenForms for a form with Modal set. If one exists, it stops the timer, records the form's Text as the caption, and sets its DialogResult to close it. The helper returns that caption, so a test can check it is "Close PMS SMS Service".

If the action never opens a box, the helper returns Nothing, and the timer is disposed either way. One thing still needs a look: whether a plain message box really shows up in OpenForms on the runtime these tests use. The tray test should then pin down both paths. On No, Timer1 stays enabled and the form is not disposed. On Yes, no asFrmSMS is left open.